Some type references in the startup instrumentation code are fully namespace-qualified even though the short names resolve to the same types. Examples are `HG.ReadOnlyArray`, `System.Collections.IEnumerator` and `FasterStartup.Patcher.StartupTimeline`. The wanted outcome is shorter, consistent names, with behaviour unchanged, so the code is easier to read.

In this file, `OnContentPacksAssigned` takes an `HG.ReadOnlyArray<ReadOnlyContentPack>`, and the loop over nested types checks `typeof(System.Collections.IEnumerator).IsAssignableFrom(nested)` so that only iterator state machines get patched. Everything else in the file uses short names, so these two stand out. I plan to drop the prefixes and write `ReadOnlyArray` and `IEnumerator`. This only works if the file already has `using HG;` and `using System.Collections;`, or if I add them. I also need to confirm that no other `ReadOnlyArray` or `IEnumerator` in scope makes the short name ambiguous. The generic `IEnumerator<T>` is a different arity, so it shouldn't clash.

The same tidy-up applies to the `StartupTimeline` references in the helper file, which need `FasterStartup.Patcher` imported. In the patcher, I'll drop the `currentEntries` local from the locked add. That is harmless, because `entries` is read and written inside `lock (entriesLock)`. None of this changes behaviour, so a successful build plus the existing startup run is enough. It should still report the content pack count and patch only enumerator nested types.